When the waveform view is zoomed, the frame range passed to the waveform engine goes stale: it does not follow the new zoom window. The zoomed view should cover exactly the frames of the selected region, so the drawn display lines up with the chosen time span.

In this zoom branch the code works out _zoomStartBytes and _zoomEndBytes from startSec and endSec using SecToBytes. It then hands GetSubWaveArray(_zoomStart, _zoomEnd) to WaveformEngine.SetWaveformData together with _frameStart and _frameEnd. Nothing on this path recomputes those two frame fields, so they still hold whatever an earlier zoom or load left in them. The engine therefore gets sub-wave data for one range and frame bounds for another.

The fix is to set the frame bounds from the same _zoomStart and _zoomEnd that pick the sub-array. I use GetSamplePosition with a frame count of streamLength / 2, passing true for the start and false for the end, probably so each edge rounds the right way. Doing it here, rather than at each call site, keeps both SetWaveformData calls consistent, since the bShowWaveTemp branch probably passes the same frame fields. Related to this, zoom history should drop entries above the current level when a new zoom is pushed after an unzoom. A test should zoom, unzoom, then zoom to a different region and check that the frame bounds match the selection.